When a credit basket order holds only margin-financed buys, the direction is currently mapped to buy-stock-repay-stock. It should be reported as a margin buy, so downstream submission handles it as financing and not as a stock repayment.

The direction mapping counts each leg type in the basket: plain buys and sells, credit buys, direct credit buys, sell-returns and direct sell-returns. It then picks a single ApiCreditDirectionType. In the branch where only buyCreditNum is positive and every other count is zero, the code assigns CrdEBuyStockRepayStock. The comment above that branch claims this is intended, but a basket made entirely of margin buys is financing. The sibling branch for only-credit-sells maps to CreditSell, so the symmetric and correct target here is CreditBuy. I'm fixing the assignment and dropping the misleading comment, not adding a new special case.

The branch is guarded by exact zero and positive checks. Mixed baskets still fall through to the other branches and are unaffected. Other places that might rely on the old value, such as order-side translation, probably need a look. A test should build a basket with only credit-buy legs and assert CreditBuy. It should also check that a basket with only direct credit buys still takes its own branch.